The mail test does not open the mail screen the way a player does. Right now the fixture starts the mail task directly, because the station menu with the mail button was not expected to open. The test should instead open mail from the station menu's mail button, driven by the same social.input run as the rest of the session.

Today the fixture runs social.input until its input is done or 120 seconds pass. After that it calls MailUITask.StartTask with a SpaceStationUITask intent in View mode, writes a hard-coded MailInput script to a temp file, and runs it for up to 60 more seconds. The test then checks MailInputDone and MailPending. The comment in the fixture gives the reason: the station menu does not open in this setup. That bypass skips the real path through the mail button. I'd like to move the mail clicks into social.input, after a click on the station menu's mail button, and drop the second phase entirely. That puts the whole session in one script. The fixture's main loop limit goes from 120 to 180 seconds so the mail steps still fit.

In this test file, the assertion changes to use InputDone and Pending. The doc comment should say that mail is opened from the station menu's mail button. The other checks stay as they are: two mails, the MailSetReadedReq line, and the item moving into the item store. Whether social.input actually gains the mail-button and mail-screen clicks still needs a check. If the menu fails to open, the single input run will not finish. The assertion then fails with Pending naming the step that got stuck, which is the signal I want the test to give.